In the tree layout code, `GroupByMergeNode` names its locals `dictionary` and `list`. Those names describe the type and say nothing about what the variables hold, so the method is harder to read than it needs to be. Please give the locals names that say what they contain. Behaviour and output order must stay exactly the same.

`GroupByMergeNode` makes two passes over the child branches. In the first, it buckets every child whose `IncomingLink` has an entry in `linkMergeNodes` under that merge node, and then flattens the buckets into a result list. In the second, it appends the children that have no merge node, in their original order. The logic is fine. The trouble is that the locals are called `dictionary` and `list`, so a reader has to trace the code to learn that one maps merge nodes to their branches and the other is the grouped result. I will rename them to `branchesByMergeNode` and `grouped`.

I could restructure the method as well, for example with LINQ GroupBy or TryGetValue in place of ContainsKey plus indexer. I am choosing not to, so that the change stays a pure rename with no risk to ordering. The result currently depends on Dictionary enumeration order and on insertion order within each bucket, and a rewrite could quietly change either. Both locals are private to the method, so nothing else needs to change. No new test is required. Any existing layout tests that check branch ordering around merge nodes should still pass unchanged.